The presentation tests no longer match the test level. The torch and the lamp now stand to the right of where the characters start, not the left, and the podium that reveals the Sand character is now called "Sand Podium". The tests still walk left to reach the torch and lamp, step right to move away, and look up "Podium", so the lighting, sign, mural, podium and checkpoint checks fail or test the wrong thing. The footstep count and the sound matching also need to fit the new layout and the sound log. The suite should pass against the current level and still check the same behaviour.

The tests reach the torch and lamp with a helper, WalkLeftTo. It holds A and runs frames until the character's x is no longer greater than the target, with a limit of 300 frames, then releases A and waits 0.2 seconds. That worked while TorchX was -2.5 and LampX was -5. The scene constants are now TorchX = 2.5 and LampX = 4.8. A left walk from the start now only moves the character away, and the loop exits at once because x is already below the target. Every check that depends on standing by the torch or the lamp is therefore testing the wrong position.

I'm replacing the helper with a rightward one that holds D and loops while x is below the target. I'm not keeping a general "walk to" that works out the direction. Each call site knows which way it goes, and mirroring the old helper keeps the frame limit and settle time the same. The targets need care. Before, the walk stopped on reaching TorchX from the right. Coming from the left, I stop at TorchX - 0.5 so the character ends up inside the torch's trigger, not past it. The podium sits at TorchX + 1, and I don't want to walk into it. For the lamp, the old target LampX + 1.2 was 1.2 short from the right side. The lamp is now only 2.3 beyond the torch, so I aim for LampX - 0.8. The test then reads the actual distance to "Lamp Glow" and checks the brightness formula against it. The exact stopping point therefore matters less than being well out of torch range and close enough for a brightness above the base. The torch-off assertion at that spot should hold, but it still needs a run to confirm.

The "go away from the torch" step flips too. Holding D for 0.6 seconds would now push the character further right toward the podium and lamp. It has to hold A so the sign, mural and fog fades reverse. The podium lookup uses "Sand Podium" to match the renamed scene object. The blend texture and _BlendFactor checks against SandCharacter.InvisibilityAlphaScale stay as they are.

The grass-step check holds A after the snow character lands. I'm shortening that hold from 0.6 to 0.45 seconds. It probably needs to fit the space available on the left in the rearranged level. The assertion only asks for between 2 and 20 steps, so a shorter walk still produces at least two footfalls at normal pace. I'll confirm that by running it.

Heard currently counts log entries that contain ": name (". That needs a parenthesised suffix after the name, so an entry ending in ": step grass 1" with nothing after it would not be counted at all. I'm making the match exact: an entry ending in ": name" or in ": name (one shot)". This probably follows how the engine host now formats sound lines, and that format still needs a look before I rely on it. Whatever the format, exact endings keep counts like Heard("torch light up") == 1 from counting near-duplicates.

The tests should still pin down the same things as before. Sounds such as torch light-up and fire crackle play exactly once. The torch light switches on near the torch and off away from it. Lamp brightness follows the Hermite distance rule. The sign and mural fades are part-way through at the sampled times and reverse after leaving. The podium blends toward the sand texture. The torch checkpoint's priority becomes 1 and a moth spawns. Only how the character gets to each place changes, not what gets checked there.